The `Helper` time methods `CurrentTimeMillisKERS` and `CurrentTimeMillis` each store their result in a throwaway local and then return it, which adds noise. I'd like both written as direct returns, with the same behaviour, so these small utilities are easier to read and compare.

Both `CurrentTimeMillisKERS` and `CurrentTimeMillis` subtract `Jan1st1970` from `System.DateTime.UtcNow`, take `TotalMilliseconds`, cast to long, put that in `retval`, and return it on the next line. The local does nothing: no logging, no adjustment, no second use. Returning the cast expression directly removes it. The cast still truncates toward zero, as the existing comment says, so results are unchanged. The two methods stay identical to each other, and their callers and signatures stay as they are.

I could fold one method into the other, since their bodies are the same. That would be a larger change, and it is unclear whether anything depends on them being separate, so I keep both. One other spot needs the same kind of change: in `queueLoadingTrackTextures`, `trackQuality` is set to 8192 and then immediately overwritten with 2048, so it can be initialised to 2048 directly. A test only has to pin down that each returns a value between readings taken just before and just after the call.